Report headers print the from/to dates by cutting the first ten characters from the value's default string. In cultures whose date isn't exactly ten characters, this shows a clipped date, stray time characters, or throws ArgumentOutOfRangeException. Reports should show the plain short date in every culture.

Today the from and to dates for param_fromdate and param_todate come from FromDateEdit.Value.ToString().Substring(0, 10). That works only when the culture writes the date part in exactly ten characters. A shorter full string throws ArgumentOutOfRangeException, which the existing comment admits. A format like "5/3/2024 10:00:00" passes through as "5/3/2024 1", with part of the time attached. The root cause is treating a character count as if it marked the date boundary.

I'll cast Value to DateTime and call ToShortDateString(). That yields the date alone, in the current culture's short pattern, at whatever length it needs. A hard-coded format string would be the other option, but it would drop the user's culture, which the old output was trying to follow. The cast assumes a DateTime is present. The stock reports already check for DBNull first and keep those checks; the other callers still need a look. The same pattern appears in the sibling report forms, including the param_fromrange/param_torange pair, so I'm updating them together and rewording the comments. A test should run under several cultures with different date lengths, check that the headers hold exactly the short date, and confirm nothing throws.